The FITS read/write tests in this test class now overlap with the end-to-end tests that drive the spectrum tools and the standard reduction from their buttons. Those tests already check that wavelengths and sample values survive a save and reload, including the dat-to-fits conversion and back. Keeping the same checks here means one change to the loaders breaks several tests at once and says little more. I want this class trimmed to what only it covers, chiefly that the keywords of a spectrum saved from memory come back intact, so each failure points at one cause.

Right now the spectrum test, named for its wavelength scale and keywords, does three jobs. It checks that crval1, cdelt1, bitpix and the descriptive keywords (objname, date_obs, jd_mid, the two comments, q_cal) round-trip. It checks crpix1 and compares every sample of lu.spectre against the written profil, to 9 and 6 digits. Finally it reloads the same file through FileIO.ChargeSpectreFits and checks two entries of the [2, n] array. A separate fact, Header_alone_gives_size_date_and_exposure_without_pixels, writes a small 32-bit image and checks that readFitsHeader fills imax, jmax, date, exposure and jd without loading pic, and that the FITS_2D overload keeps a preset objname.

The new spectrum tool tests load spectra through LireProfil after the tools run and compare wavelength and value at every sample. The dat/fits conversion test covers a full round trip through both formats. The wavelength-and-values part here therefore duplicates them, and the ChargeSpectreFits block tests the profile loader rather than the keyword writer. I am dropping those checks and the crpix1 assertion, and renaming the fact to say only that it checks keywords. The crval1 and cdelt1 assertions stay, because they are keywords too.

Removing the header-only fact is the step I am least sure about. Whether the new tests reach readFitsHeader at all, let alone assert the pic-stays-null behaviour or the objname-preserving overload, still needs a look. If nothing else covers them, I should move those few assertions somewhere instead of losing them. The Header2D helper it used may also end up with fewer callers. I need to check that before deleting anything, so nothing is left unused.

What has to stay pinned here is the keyword set: objname, date_obs, jd_mid to 6 digits, comment1, comment2, q_cal, bitpix -32, and the element count nb equal to n. A regression in how these are written or parsed would not show up in the button-driven tests, which only look at profile data.